Under Mono, pressing Return in the script box inserts a bare "\n" rather than "\r\n". Scripts typed this way generate wrong blocks, because one last character gets cut from each line. Typed scripts should give the same G-code as scripts built with the buttons.

The generators split textBox6.Text on '\n' only. The keyword parsers then take Substring(k, Length - k - 1), which assumes a '\r' is still on the end of each piece and drops it. Lines added by the buttons end in "\r\n", so this works for them. Under Mono, Return gives "\n" alone, so the parser cuts off a real character instead, such as the last digit of a coordinate or feed. I could change each parser to trim '\r' only when it is there, but there are many Substring call sites. The simplest fix is to normalise the text before the split: first turn "\r\n" into "\n", then turn every "\n" into "\r\n". Doing it in that order keeps existing "\r\n" lines from doubling their '\r'. The loop still ignores anything after the final newline.

Both generators need the same normalisation. Tests should run a script that uses bare "\n" throughout, with rapid, feed and endcode lines, and check the exact block text and N numbering.